The control only has a Maidens page, so there is no way to browse gear sets. A user who wants to see what a set contains has to hunt through the gear pickers one slot at a time, and can never see the whole set together with its combined stats. I want a Sets page reached from the navigation bar next to Maidens. It should list the valid sets in order, show a card for each piece of the selected set, and show that set's full stats and bonuses in a read-only text area.

Right now the navigation strip holds one NavigationButton, navigationButton_maidens. The constructor sets its Tag to panel_maidens, and NavigationButton_Click probably uses that Tag to decide which panel to show. The control itself holds panel_maidens, docked to fill, and panel_navigation, docked to the top. There is no surface anywhere that shows set items as a group, even though the set data is already loaded in Data.DataBase.idbsetitems.dbsetitems. That missing page is the whole need.

The cheapest fit is to copy the pattern already in place. I add a second NavigationButton, navigationButton_sets, at (126, 3) with the same 120×30 size and the same NavigationButton_Click handler. In the code-behind its Tag becomes panel_sets, so the existing click logic should switch pages without new branching, though I still need to check that handler. panel_sets fills the control just like panel_maidens, sits at (0, 36) and starts with Visible = false. It goes into Controls before panel_navigation, so the top dock keeps its place in the docking order.

I considered adding a set filter to the existing maiden gear combo boxes instead. That would not show a set as a unit or its combined bonus text, so a separate page is cleaner. The page has three parts:
- listBox_sets on the left, 200 wide.
- An auto-scrolling FlowLayoutPanel in the middle, holding one ItemCard per piece.
- A read-only multiline textBox_setStats on the right with a vertical scrollbar, matching textBox_guardianStats.

The panel gets SuspendLayout/ResumeLayout/PerformLayout calls and private field declarations like the other designer members.

In the code-behind, the list is filled with SetItemView objects built from each set row. Rows that are not isValid are dropped, and the rest are ordered. listBox_sets_SelectedIndexChanged returns early if the selected item is not a SetItemView. Otherwise it disposes the old cards before adding new ones, so re-selecting does not leak controls. Each new card gets its tooltip through toolTip1. The stats box is filled from SetHelper.GetFullSetStats on the first piece, with "\n" replaced by Environment.NewLine because a TextBox needs CRLF.

Edge cases:
- Reading SetItems[0] assumes every valid set has at least one piece. Filtering on isValid should guarantee that, but I should confirm it in SetItemView.
- A set row that points at missing or broken items has to come out invalid rather than throw.
- Disposing the cards while iterating needs a copied list, because Dispose removes each card from the Controls collection.

Tests should host the control in a shown Form and check three things. First, the set list holds exactly the expected names in sorted order. Second, selecting a set produces one card per piece, in the set's order. Third, the stats text starts with the formatted HP line and names the set. I would also pin the bonus rules: a three-piece set lists its 2- and 3-item bonuses but not a 4-item one, and MaxItems matches the piece count. Finally, a malformed DBitem and a broken set row should both report isValid as false.